The page constructor crashes when it is given a tab set that has no tab titled favourites or no tab titled agent. Any such tab set should load normally. Tabs that are present should still get the favourites and agent commands, so sub-tab sets can drop either tab.

Right now the constructor fills TabData, either directly or from BottomTabNavigation.GetSubTabData(parentTab). It then looks up the favourites tab and the agent tab by localized title with FirstOrDefault and sets TabCommand on each result. When a tab set lacks one of those titles, FirstOrDefault returns null and setting the property throws. That breaks page construction for any sub-tab set whose tabs differ, and the tab definitions elsewhere are being reshaped. I could guard each lookup with a null check, but looping over a Where filter does the same job and reads cleanly. It also covers the odd case of duplicate titles by wiring every match.

Matching still depends on localized titles, so the comparison stays as it is. A test should build the page from a tab set missing favourites, one missing agent, and one with both. It should check that no exception occurs and that the matching tabs carry FavouriteCommand and AgentCommand.